When the chest (baoxiang) panel resets its layout, the third child under the upgrade panel's parent jumps horizontally, because it takes its x position from the second child. Each element should keep its own horizontal position and only have its vertical position reset.

In the reset block of baoxiang_panel_Script, every element except left gets a new anchoredPosition built from its own current x and a fixed y. shengjiPanel gets 250, GetChild(1) gets 575 and top gets 20. The line for shengjiPanel.parent.GetChild(2) breaks that pattern. It sets y to 562 but reads x from GetChild(1)'s RectTransform. So whenever the two siblings sit at different x positions, child 2 ends up aligned under child 1. This looks like a copy-paste slip from the line above it.

The fix is to read x from GetChild(2) itself, which matches how the neighbouring lines work. I won't hardcode an x value, because the editor-placed x should stay in charge. The child indices still depend on the hierarchy order under the parent, so that order probably needs a look if children are ever rearranged. A test should check that after the reset, child 2's x is unchanged and its y is 562.